The helper code that reads and writes the site manager, single sign-on and current site manager configuration files is hard to follow because its local variables carry meaningless names such as xelement, xelement2, text, text2, enumerable, num, flag and ex2. A reader has to trace each one back to its assignment to know whether it holds a root element, a folder path or a file path. I want these locals to have names that say what they hold, so the file is easier to review and maintain. Nothing the code does should change: the same files, XML and messages as today.

This is a readability pass with no change in behaviour. The methods save the site manager list as a SiteManagers element, update or rebuild the CurrentSiteManager entry, lazily build three configuration paths under CommonDocuments or ApplicationData, and load and parse SiteManager entries. They all use generic locals. In the current-site-manager save, xelement is the loaded root and is also the rebuilt root when IsEmpty is true, and xelement2 is the fallback root in the catch. In the path properties, text is the folder and text2 is the full file path. In the loaders, enumerable is a set of SiteManager elements in one place and a set of child elements in another.

The names say nothing about what they hold, and the same names (enumerable, xelement) mean different things in different methods. That makes the explanatory comments harder to match to the code. For example, the one saying an empty file makes Load throw and the catch writes a fresh document is hard to pair with xelement versus xelement2. I pick names from each variable's role: siteManagersElement, rootElement, newRootElement, folderPath, filePath, siteManagerElements, siteManagerElement, childElements, intValue and boolValue.

I keep this to renames only. The code invites other cleanups. The three path properties repeat the same create-folder and create-file block and could share a helper. The check that Descendants(...) is not null is probably redundant next to the Count check. The single stringBuilder is mutated by Append and then read again with ToString. Folding any of those changes in would mix behaviour questions into what should be an obviously safe change. They can be looked at separately.

I have to respect scope when renaming. The second catch in the loader currently names its exception ex2, probably to avoid a clash with the first catch's ex. The two catch clauses have independent scopes, so both can use ex and stay legal C#. In the path properties, folderPath and filePath are local to each getter, so reusing the names across the three properties is fine. In the loader, the lambda passed to FirstOrDefault captures siteManagerInfo, which keeps its name, so the renamed loop variable does not affect the closure. In GetSiteManagerInfo, element and value keep their names because the lambda and the MessageBox format string use element, and value is already descriptive. The out arguments keep the same defaults of 0 and false, so a value that fails to parse still leaves the property at its default.

Nothing outside these method bodies refers to these locals, so no callers or other files should need edits. Field names such as _SiteManagerConfigPath and _CurrentSiteManagerConfigPath, the element names SiteManagers, SiteManager and CurrentSiteManager, the file names, and the message text all stay exactly as they are.

Tests should confirm nothing moved. Saving a list of site managers should produce the same SiteManagers document and then update the cached list. Saving the current site manager should cover four cases: a file with an existing CurrentSiteManager element, which gets its value replaced; a file with content but no such element, which is saved back unchanged; a self-closing root, which is rebuilt with one entry; and a zero-length file, which goes through the catch path to a new document. Loading should still drop later entries whose DisplayName or FQDN matches an earlier one, ignoring case. It should still reject an entry with a missing child node and show the "Node {0} not found in setting file" message. Non-numeric int values and non-boolean bool values should leave the defaults in place.